The generated wrappers in this file, EpStoryBeats in the DraraRel namespace, no longer build against the current interop layer. Every native call passes its exception slot to IL2CPP.il2cpp_runtime_invoke as a by-reference argument, but that parameter is now probably an output-only one, so each call site fails to compile. The rest of the project's wrappers have the same problem. I want these wrappers to compile again and behave exactly as before. Native exceptions must still surface as managed exceptions, and return values must still be read the same way.

Each method on EpStoryBeats follows the same pattern. It declares a local exc set to IntPtr.Zero. It builds a one-slot stackalloc argument array where the method takes an argument. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance pointer (IntPtr.Zero for the static Deserialise), the arguments, and exc passed by ref. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. The boolean methods unbox the returned pointer with il2cpp_object_unbox. Deserialise turns the returned pointer into a pooled wrapper, or null when the pointer is zero.

The build breaks because il2cpp_runtime_invoke's exception parameter is probably now declared as out rather than ref. C# does not let ref and out stand in for each other at a call site, so every invocation here stops compiling. Semantically out is the better fit. The native side writes the exception pointer and never reads what the caller put there, so the callee is the one responsible for setting it.

The fix is to change the modifier from ref exc to out exc at every call and leave everything else alone. I considered a local shim that keeps a ref overload and forwards to the new signature, but that adds a layer for no benefit and would drift from how the other wrappers are written. The other files (IOResult, WindowsWebPlugin, GameChoicesLocalisationDatabase) make the same one-word change, so staying consistent matters more than saving edits. I keep the existing IntPtr exc = IntPtr.Zero initialisers. With out they are redundant but harmless, and removing them would turn a mechanical change into a wider rewrite. The stray standalone calls to Il2CppObjectBaseToPtrNotNull(this) that come before some invokes also stay, because they still give an early null check.

Switching to out changes one thing about definite assignment. The callee must assign exc, so after the call the compiler treats exc as definitely assigned whatever it held before. That matters only in wrappers that never initialise the local, which are probably elsewhere in the project; here every exc is already initialised. RaiseExceptionIfNecessary keeps receiving whatever the native side wrote, so exception propagation is unchanged. The copy constructor taking another EpStoryBeats still passes a zero pointer for a null argument. The boolean-returning methods still assume a non-null boxed bool, and I am not changing that.

Beyond this file, every call site in the project that passes the exception slot by ref has to move to out in the same step. Otherwise the build stays broken, so I need to sweep for all remaining il2cpp_runtime_invoke calls. Local names vary (exc, num, val, intPtr, intPtr2), which makes a purely textual search on one name unreliable. I should search on the method name instead. Any helper that wraps il2cpp_runtime_invoke and forwards a ref parameter would need its own signature reviewed too.

For tests, the main check is that the project compiles with no remaining ref arguments to il2cpp_runtime_invoke. Behaviourally, I want to confirm that a native method that throws still raises a managed exception from RaiseExceptionIfNecessary, for example through Deserialise or ReadFrom on a malformed NetMessage. Calls that succeed should still return the same values: Contains, SameEpisodeAs, Validate and Integrate should give the same booleans as before. A static call like Deserialise should still return null when the native result is null.